The helper that converts device registration info between the plugin's own contract types and the V6 AppServices types no longer fits together now that the contracts carry their own device state. The device state is copied across as if both sides used the same type, which they no longer do, and the name OrientationMarker now resolves ambiguously. The conversion should compile again and carry the device state, including the rescue state, faithfully in both directions, so Sidexis sees what the plugin registered.

Both mapping methods copy Uid, DisplayName, DeviceImage and ExclusivelyBoundMachineNames straight across. AcceptedTakeTypes is converted element by element with an enum cast to the target ClassicTakeType. CurrentDeviceState, however, is assigned directly. That only worked while both sides shared one state type. The registration code now builds DeviceRegistrationInfo with Contracts.DeviceRegistration.DeviceState (unavailable, rescue and so on), while the V6 side uses Api.AppServices.V6.Types.Device.DeviceState. C# has no implicit conversion between distinct enums, so both assignments probably stop compiling.

I'll use an explicit cast in each direction, the V6 Device DeviceState when going to the API and the contract DeviceState when coming back. That follows how the methods already handle ClassicTakeType. A name-based switch would survive reordering but adds a mapping to keep in sync for no current gain. The catch is that a cast maps by underlying value, not by name. Members that don't line up, or a value that exists on only one side, would be carried silently as a wrong or undefined state. The two enums need a look to confirm they agree member for member, especially rescue and unavailable. The helper's other imports now include types that exist under more than one namespace, so I'll pin OrientationMarker to the V6 Media type with an alias, matching the existing FilterInfo and IntraoralSensorOrientation aliases.

A test should round-trip every device state value through both mapping methods and check that each comes back under the same member name, with rescue called out explicitly. It should also check that take types still convert as before.